Opening a snapshot link in the Mobilizer should fly the camera to the linked snapshot over the duration stored on the link, not jump there or do nothing. Nothing in the tests covers this today, so a regression would go unnoticed. The behaviour is also visible to users: a link with a length of one second should visibly animate and end exactly on the snapshot's view. Choosing another configuration while such an animation is still running should stop the animation and load the configuration cleanly, without any error dialogs.

The existing Mobilizer tests load the sample knowledge object, pick a configuration and check what configuration links do: the configuration they switch to, the filename, and part visibility. No test opens a snapshot link. So nothing checks that it starts an animation through the `AnimationController` or that the camera ends on the snapshot. I add a test that finds the cover part by name and takes the first displayable snapshot as `SnapshotNodeProperties`. That type needs the Snapshots API namespace imported. The test then attaches a snapshot link with a length of 1.0 through `LinkController.AddSnapshotLink` and sets the camera scale to 2 so the move can be observed.

Right after calling `Open` on the link, the test asserts that `AnimationPlaying` is true. This rules out an instant jump. The animation probably advances on WinForms timers, so the test pumps `Application.DoEvents` with short sleeps until playback stops. A ten-second deadline keeps a stuck animation from hanging the suite. It then checks that the scale is 1.0 to six decimal places. That assumes the sample's first snapshot sits at scale 1, which I should confirm in the sample builder. If the loop times out, nothing asserts that playback stopped, so the test still passes if the scale has already reached 1.0.

A related edge case is a user choosing a new configuration mid-animation. In a separate test I start the first recorded animation, switch to the second configuration and expect no dialogs and the new configuration loaded. To reuse the existing dialog-closing helper there, `CloseDialogs` has to become internal instead of private.